The files in the Ecritures area of ComptaGenerale have piled up using directives for namespaces they no longer reference: Entities, FichierPP111, Devises, Constantes, Collecte and others. This makes dependencies hard to read and clutters warnings. It also makes later namespace moves riskier. The using lists should be pruned to what each file actually needs, with behaviour left unchanged.

In this file the using block pulls in Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Entities, Parametres.FichierPP111, ParametresGeneraux.Devises, Lanlavik.Compta.Constantes and External.ComptaGenerale.Ecritures.Collecte. Nothing in the body seems to resolve a type through them anymore. The namespaces the file does rely on stay: Analytiques, Comptes, Intervalles, TVAs, the External Ecritures and CollecteEcriture namespaces, and the StatutReglementV1 alias. Because the Collecte and CollecteEcriture names are so similar, I keep CollecteEcriture and drop only the plain Collecte import. The same cleanup applies to the sibling Ecritures and UIRules files, which carry stale imports of MoteurComptable, Devises, Facturation and others.

I only drop directives. I do not restructure or alias anything, so the change stays mechanical and easy to review. The real risk is an extension method or an ambiguous type name that quietly comes from a removed namespace. An extension method would fail to compile. A name collision could instead shift to another namespace that has a type of the same name. I still need to check that the solution builds cleanly and that no type reference now binds somewhere else. One sibling file imports Periodes twice, which probably deserves a look too. No new test is needed beyond a clean compile and the existing suites passing.